When a Fastviewer session finishes because the server side ends it, the wait for the session timeout keeps running. A finished session can then still raise a timeout error, and possibly a second finish, after it is already over. Callers have to stop the session by hand to avoid this. A finish should end the timeout wait on its own, so that each session gets exactly one clean finish and no later timeout error.

Today the status polling loop reports SessionFinished and then breaks, leaving the entry in statusDictionary. Nothing ends the separate timeout wait, so it runs until SessionTimeout passes. The existing test works around this by calling StopSession after the finish. The comment there says plainly that this is what ends the wait. Real callers won't know to do that, so the fix belongs in the library. When the finish is reported, I look up the session's CancellationTokenSource in cancellationDictionary and cancel it before the break. I use TryGetValue because the entry may already be gone, for example if StopSession ran first. Cancelling the shared token seems simpler than giving the timeout its own finished flag, since the wait probably already observes that token. I still need to check that the timeout path treats cancellation as a quiet end and not as an error.

In the test I drop the StopSession call and set SessionTimeout to two seconds. After the finish I sleep for the full timeout, then assert that no Error fired and that SessionFinished was raised exactly once. I count finishes with Interlocked.Increment because the handler runs on another thread.